The loop that plays matching swaps at zero health until the computer pins the player and the offer to continue appears lives inline in one resurrection test. New post-match tests need to lose the first fight the same way, so that driving belongs on the match helper and should be shared, not copied.

Today one resurrection test zeroes the player's HP with ApplyDamage and then runs a loop inline. The loop runs up to 20 times and stops early once GameRun.TopScreen is the ResurrectionPopup. Each pass finds a swap with FindSwap(true) and drags it. It then runs until either the popup is on top or the state is back to P1Turn with CanAcceptUserInput(false, false, false), passing the guide along the way, with a 3000 limit. The post-match tests I'm writing need exactly this to lose the first tutorial fight before they refuse the continue offer. Copying the loop would leave two copies free to drift apart.

So I'm moving the loop as is, with the same 20-turn cap, stop condition and limit, into a method on MatchRun, since it already owns FindSwap, Drag, PassGuide, State and Game. The old test then calls match.PlayUntilOfferedToContinue() and keeps its checks that the player is pinned and the popup is on top. Those checks are what pins the behaviour down. The caller still has to apply the damage first, as the summary comment says.